Starting an online SQL backup set from the main UI's SQL tab with its defaults (no local path, no destination) does not reliably produce a dump in the user's online account. The set should run without reporting failure, and a dump for each selected database should land in the account storage. Then online SQL backups work the same way the tab presents them.

The SQL tab writes a set named from Constants.SQL_BKPSET plus the server source. WriteSQLBackupsetContent is given an empty local path and a database list such as "Sales". The run is then started with the set file "-", meaning online with no local destination. I want this path to dump each selected database and upload the result into the account. The upload should not depend on a local folder existing. A companion disk-image test probably needs the same upload handling for the online image case, so the two flows should behave alike.

The test should fix IDEVSUTIL_ACCOUNT_ROOT under the temp root so the account storage is observable. It writes the SQL set with "inc" and the Sales database. It runs StartBackupSet through ApplicationCommandRunner as MAINUI. It then asserts that the result is not flagged as failed, printing Errors if it is. It also asserts that exactly one "[Sales].dmp" exists anywhere under the account directory. Searching all directories keeps the test independent of how the account tree is laid out, while Single still catches a missing or duplicated upload.